The locals that hold the temperature-correction reading are named in Czech shorthand (nastaveni, nastaveni2). This makes the code hard to follow for anyone who does not read Czech. Rename them so the name says what the value is. The read, the scaling and the shown text must not change.

Today this handler reads register 0 from m100Variables as Int64 and casts it to short, so negative raw values keep their sign. It stores that in nastaveni, then converts it to a double and divides by 100 into nastaveni2. Finally it formats the result with two decimals into TbSetTempCorrection. The names mean roughly "setting" and "setting 2". They say nothing about the value being a temperature correction, and the "2" hides the difference between the raw value and the scaled one. I'll use tempCorrectionRaw and tempCorrection, which matches the Raw-suffix naming going into the other forms in this cleanup.

The change is a rename only. The short cast, the ValueSelection.Current read, the division by 100 and the "{0:F2}" format all stay exactly as they are. I'm leaving the nearby SetHeatDay/SetHeatDay2 pair for now, although it probably deserves the same treatment. To test it, check that the code still builds and that a negative raw value, such as one that casts to -50, still shows as -0.50.